The test base class for the game can only drive a single game per test, and that limits what tests can cover. There is no way to close a game and start a fresh one inside a test, so behaviour that should survive a restart, such as saved options, cannot be checked. Options left on disk by an earlier test leak into later ones. A second game in the same process gets no sound. Navigating to the front-end menu waits out the whole logo, which is slow. Tests should start from default options, be able to restart the game cleanly, and reach the menu quickly.

Today the constructor of the test base sets the current directory, turns on simulated trial mode and then builds a `RelativityGame`, clears the window's key list and sets up timing. That setup runs only once per test. To test persistence, for example that an option changed in the menu is still there after the program starts again, I need to dispose the game and build a new one the same way. So I'll move the construction into a public `Start` and add a `Restart` that disposes the current game and calls `Start`. Before the first start, the constructor deletes the file at `RelativityGame.OptionsFileName()` so every test begins from defaults. `File.Delete` does nothing if the file is missing, so a first run is fine. `Restart` must not delete it, because keeping it is the whole point.

The sound problem comes from MonoGame. Disposing a game shuts OpenAL down, but the static `SoundEffect._systemState` stays at Initialized, so the next game skips initialising audio. I'll reset it to NotInitialized through reflection at the top of `Start`. I'll use `Enum.Parse` on the field's own type because that enum is not public. Doing this on every start is harmless for the first game too. The same reflection approach already handles `Keyboard._keys` and `_accumulatedElapsedTime`, so this fits the file. A general `Field(owner, name)` helper will also let tests read private state such as the current screen when checking what a restart leads to.

`Frame` currently forces one update by setting the accumulated time to the target time. `Game.Tick` also adds the real time since `_previousTicks`. After a restart, or after a slow step, that real gap can push in extra updates or trip MonoGame's running-slowly logic. So I'll set `_previousTicks` to the game timer's current elapsed ticks just before `RunOneFrame`, which makes the real gap close to zero. The `_gameTimer` Stopwatch may not exist before the first tick, so I'll skip this when it is null.

`ToFrontEnd` currently waits `ImagePlayer.SHOW_TIME + 0.5f` seconds for the logo. I'll press Space instead, which should end the logo early, as the comment says A does; I assume Space maps to that input, and I still need to confirm it. Then Enter, then 2.0 seconds for the menu to fade in instead of 2.5. I need to check that the fade really finishes within 2.0 seconds, or tests that use `ToFrontEnd` will break.

A test should change an option, call `Restart`, walk back to the front end and assert the option held. A separate test should check that a fresh test sees the defaults again. Playing a sound after `Restart` without errors would cover the audio reset.